Closing the Sennheiser TCC2 connection while a reconnect attempt is running does not stop it. The background loop keeps retrying, up to 30 times 10 s apart, against a connection that is gone. Closing should end any reconnect in progress. A later loss of response after reconnecting should still start a fresh retry loop.

The close path unsubscribes from Responding, disposes _Tcc2, sets it to null and then sets _closing to false. The comment says this is meant to let a later loss of response start a fresh loop. But _closing is also the stop flag the reconnect loop checks, and short of its 30 attempts the loop only ends when it is true. Clearing it on close is the reverse of what a running loop needs, so the loop keeps trying to reconnect after the device is closed. With _Tcc2 now null, that is probably wasted work at best.

I'll set _closing to true on close instead of adding a second flag, since the doc comment already treats it as the stop signal. I'll update that comment to name Close alongside the responding event. The fresh-loop case still works only if the loss branch of _Tcc2_Responding clears the flag before it starts a new loop. I need to confirm that, and check whether the background task reads the field in a way that reliably sees the write. A test should close the device during a reconnect and assert that no further attempts follow. It should also check that after a successful reopen, a new loss of response starts retrying again.